The offline main window has no way to reload the panel the user is currently looking on when a manual refresh is requested. Other parts of the UI can already signal a manual refresh through the event aggregator, but the offline window ignores it, so the visible tab keeps showing stale data until the user switches away and back. Pressing refresh should reload the content of the tab that is currently selected, and the window should stop listening when it is disposed.

Right now the view model's constructor subscribes to SettingChangedEvent and LeftTreeEnableSwitchEvent on a background thread, and Dispose unsubscribes both. Nothing listens for ManualRefreshEvent, which lives in CalleVia.Events, so a refresh request never reaches this window. I want a third subscription with the same ThreadOption.BackgroundThread pattern, plus the matching Unsubscribe in the disposing branch so the aggregator does not keep a reference to a disposed view model.

The handler needs to find the page that is showing. The window keeps its pages in tabs, indexed by currentPanelIndex, and each tab's Content may implement ILoad. I pick the tab by index and ask its content to LoadPanel. Because the callback arrives on a background thread, reading tab.Content has to happen through Application.Current.Invoke, as LeftTreeEnableSwitch already does for its property update. I fetch the content as ILoad inside the dispatcher call and call LoadPanel on the result with a null-conditional, so a tab whose content does not implement ILoad is skipped rather than throwing. Note that LoadPanel then runs on the background thread, not the UI thread; that is probably fine if LoadPanel marshals its own UI work, but it still needs a look.

Edge cases: tabs is nullable and I dereference it with the null-forgiving operator, so a refresh before tabs exist would throw; the constructor builds the default plugin's tabs eagerly, which probably covers it. currentPanelIndex must also be valid for tabs at that moment. A test should publish ManualRefreshEvent and check that only the selected tab's ILoad content is reloaded, that non-ILoad content is tolerated, and that after disposal publishing the event does nothing.